Every grid page keeps its own private copy of the LastSortColumn and LastSortDirection view-state properties, with comments that differ from page to page. The sort state should be defined once and shared by all these pages. Then sorting behaves the same everywhere and future fixes land in one place.

Each register and admin page declares LastSortColumn and LastSortDirection backed by ViewState. Most cast with (string), and a few use "as string". Both forms return null when the key is missing and a string otherwise, so the pages behave the same. Only the comments drift. I plan to add protected versions of both properties to the shared page base class in the CodeLibrary namespace. I also want to document there that the direction is stored as " ASC" or " DESC" with its leading space. Then each page's private copy can be deleted, including the one in this registers page.

Each page must actually inherit from that base class, or it will lose access to the properties. That still needs checking for every page. The grdMain_Sorting handlers and the bind code should keep working unchanged, because the ViewState key names stay the same. A test should confirm that sorting still toggles and persists across postbacks.